The chart's horizontal and vertical axis view collections are filled with one bulk range add of the axes that have a scale. As part of reworking the chart's shared types, this code should stop relying on that bulk add. It should add each scaled axis one at a time, with the same axes in the same order, so it keeps working with the revised collection usage.

Right now the code clears horizontalAxesView and verticalAxesView. It then refills each one by passing the result of _getHorizontalAxisViews() or _getVerticalAxisViews(), filtered on _scaleModel._hasScale(), to _addRange. Other parts of the chart are being reworked at the same time, for example the AxisMode and Placement members are being renamed. So I want this file to stop depending on _addRange and use only the single-item _add. Whether _addRange is going away, or simply isn't a dependency we want here, I still need to check in the collection type.

I'll keep the same filter and call forEach with _add on each axis that has a scale. That keeps the order and the choice of axes the same, and each axis goes through the same single-item path as other callers. Both collections are still cleared first, so nothing is added twice. The _canScroll check that follows stays as it is. A test should check that after setup each collection holds exactly the scaled axes, in their original order, and that axes without a scale are left out.